Cancelling out of the "Manual" start-county picker leaves the world map still filtered to county capitals, so ordinary villages stay hidden after returning to village picking. Cancel should put the map back to the normal neutral view, as the other exit path already does.

When the county-pick screen is cancelled, its teardown clears PickingStartCounty and turns FilterAlwaysShowYourVillages back on. It never resets the filter mode, though, so whatever mode was set on entry, probably the one that shows only county capitals, carries over into ScreenState_PickVillage. The other pick-village state already calls setFilterMode(DISPLAY_NEUTRAL) on exit, and its comment even calls out that PickCounty doesn't. The simplest fix is to make PickCounty's teardown call setFilterMode(DISPLAY_NEUTRAL) too, just before the FilterAlwaysShowYourVillages line, and then correct that comment so it says both states restore the neutral mode.

For the test, I extend the existing Manual flow. After reaching ScreenState_PickCounty, it taps cancelLoginButton, waits for ScreenState_PickVillage, and asserts showVillage(5) returns 0, meaning that village is no longer filtered out. Then it taps Manual again to get back into PickCounty, which also checks that re-entering after a cancel still works, and carries on with the existing middle-of-map village tap.